The reporting code decides whether a report's originator may generate and share a report by checking RBAC permissions that do not match the platform permission set the role configuration now uses for reports. As a result, the reporting project is out of step with the RBAC types: it either fails to build or checks permissions that administrators no longer grant. Report generation and sharing should be authorised against the platform's current report permissions, for both directly assigned users and members of assigned groups. Users who have been granted those rights must be able to generate and share reports.

The permission check in this reporting method runs in three places. The first is an outer test on `ConfigurationService.Base.RBAC.PlatformPermissionType.GeneratePublicReport` for `ADObjectType.User`. If that test fails, the code lists the groups that hold the permission and opens a directory client. Inside that client block there are two more checks. One sets `userCanGenerate` for the generate permission. The other sets `userCanShare` for `SharePublicReport`. In each check the user-owner list is tried first. Only if the originator is not there does the code walk the group owners and call `GetAllUsersInGroup` to look for the originator's GUID.

The other files in this change rename members in related enums. Examples are `NotificationServiceErrorType` and `OperationsPermissionType`, where `DeviceView` becomes `ViewGroups` and `ManagePatches` becomes `ManagePatchManagement`. On the platform side, the report permissions are now `GenerateReports` and `ShareReports`. This file still refers to the old names, so every one of those references has to move with the rename.

I could keep the old member names as aliases in the enum instead. I decide against that. Two names for one permission invite role assignments split across them, and then this check could silently miss owners. It is cleaner to point every reference at the single current name.

The control flow stays exactly as it is. The user lookup still comes before the group expansion, and the generate and share checks stay independent of each other. Two comparison forms are mixed here. The outer check uses `String.Equals` with `StringComparison.Ordinal`, and the inner user-owner checks use `==`. For strings both are ordinal, so I leave them alone rather than widen the change.

Some things still need a look. I need to find any other uses of `GeneratePublicReport` or `SharePublicReport` in the project, including UI and configuration code that grants these rights. I also need to check how role assignments are persisted. If permissions are stored by enum name rather than by numeric value, existing tenant roles may not map to the new names without some migration. If the underlying numeric values changed, stored assignments could point at the wrong permission, and that needs checking too.

A test should cover a tenant where the originator holds `GenerateReports` directly as a user, and assert that generation is allowed. It should also cover the case where the originator only belongs to a group holding the permission. A third case is an originator with neither, where generation must be refused. The share path should be tested separately with `ShareReports`. That confirms a user who can generate but not share is treated correctly, and that the two permissions are not crossed.